The MainWindow partial class does not build cleanly. The per-sticker snapshot record StickerImageState is declared in two of its partial files, so the compiler rejects the duplicate. This file also carries a block of BriroLia using directives that it probably no longer needs. There should be a single, documented definition of the snapshot record and no stale imports, so the window compiles and the sticker state snapshot has one clear source.

This file declares a nested private sealed record StickerImageState holding Id, FilePath, size, SVG path data, thumbnail, cut layers, merged and unified outline JSON, raster adjustments, border settings and background fill. Another partial file of the same MainWindow also declares a sealed record StickerImageState, right after the snapshot record that holds a List<StickerImageState> and the auto-packed sticker ids. Because a partial class is one type, this is a duplicate member, so the build fails. I keep the declaration next to the list that uses it and delete the copy here. The copy here is the one with the doc comment, so I move that summary onto the surviving declaration. A nested record with no modifier is private by default, so dropping the explicit private changes nothing. I still need to check that the kept parameter list matches the full list here field for field, because every construction and deconstruction site depends on it.

The same cleanup touches the imports. After the move, I want to drop the BriroLia.Rendering, Services, Utilities, ViewModels and the three Views.* dialog namespaces from this file. Before I do, I have to confirm that nothing left in the file still resolves through them. JsonElement and CutLayerDto now matter only to the other file. The other partial files are getting the same kind of import and name tidying. The test is that the project compiles, and that saving and restoring a sticker snapshot still round-trips borders, outlines and background fill.